When a player character is built from saved data, ability gems in the SKILL, BUFF and SPELL item lists are dropped into the bag instead of being worn. The character then starts without those abilities. Gems from these lists should be worn as abilities, so their abilities are live from the start.

Today NewPlayer loads each saved item. A GAMEITEM is equipped when `ch.equipment.FindSlot` finds a slot for its `equipment_slot`. Everything else goes through `ch.inventory.Add`. That means items from the SKILL, BUFF and SPELL lists land in the bag, and the character has none of their abilities. Abilities now keeps its own list of worn gems, and its Wear method adds a gem and refreshes. So in the loading loop I add a branch that checks the saved list against those three values and hands the item to `ch.abilities.Wear`.

I route by the saved list and not by slot lookup, because gems probably have no equipment slot, and the list is the record of where the item was. The GAMEITEM check still runs first, and anything else still falls through to the bag. Wear calls Refresh for each gem. That probably costs little. A test should load a player with one item from each of the three lists and check that each item is worn, that its abilities appear, and that the bag stays empty.